The card-reading, response-code and account-type enumerations this code consumes now use new member names. Chip, contactless and stripe reading modes, partially approved and declined responses, and the credit and savings account types are all spelled differently, so our core transaction code no longer builds. Bring it back in line with the new names so it builds again, with no change in behaviour: the same EMV tag selection, the same finish-transaction results and the same mapping of authorization outcomes. While doing this, give the two values returned by finishing a transaction readable names for callers.

Today the transaction code branches on `CardReadingMode.EMVContact` and `EMVContactless` to choose tag strings. For a contact read it takes `aid.TagMandatory`/`TagOptional`, unless the value is "0". For contactless it uses the `*Contactless` variants. `FinishTransaction` returns Ok right away for a `DigitalWallet`. It returns FunctionNotSupported for anything that is not a contact read. The authorization switch maps `ResponseCode.Approved`/`PartiallyApproved` to Approved, `VoiceAuthorization` to VoiceAuthorization, and `Denied`/`TransactionNotPermitedForCard` to Denied. Several of these member names have been renamed. Related code elsewhere also refers to `ICC_CONTACT`, `MAG_STRIPE`, `MANUAL_OR_UNDEFINED` and `AccountType.CREDIT`/`SAVINGS`.

The fix is a straight rename to the new names and nothing more. Contact becomes `Chip`, contactless becomes `Contactless`, stripe becomes `MagneticStripe`, undefined becomes `Undefined`, `PartiallyApproved` becomes `PartialApproved`, `Denied` becomes `Declined`, and the account types become `Credit` and `Savings`. I don't want to add a translation layer or keep the old spellings as aliases. The old names are gone, and extra mapping code would hide any real mismatch. One odd point: this file used `EMVContact` while other code used `ICC_CONTACT`, yet both now map to `Chip`. The reason for the two spellings is unclear. I'll make sure every place that meant "contact chip read" ends up on `Chip`, so chip-plus-fallback handling still reaches the stripe path through `IsFallback`.

I'm also changing the tuple from `FinishTransaction` to name its elements `finishCard` and `status`. This has to be done in the interface and the implementation together so the signatures still match. Positional callers keep working. Other implementers of the interface and any code that deconstructs the tuple probably need a quick check. Remaining references to the old enum members in files I haven't touched will show up as build errors, and I'll fix each one.

Tests should pin down the behaviour that must not move. A `Chip` read gets the mandatory and optional contact tags, and "0" values become empty. A `Contactless` read gets the contactless tags. `DigitalWallet` finishes with Ok and a null card, and any mode other than `Chip` gets FunctionNotSupported. `PartialApproved` still counts as Approved, and `Declined` still counts as Denied.